The order book printer no longer compiles against the updated API: the side enum's members are now spelled in PascalCase, so the old upper-case names fail. The printer should build again and still show asks in red and bids in blue, filtered by side.

The printing routine compares `side` against `api.Side.SELL` and `api.Side.BUY`, plus `(api.Side)0`, which acts as "no filter" so that both halves of the book are printed. The API's Side enum probably now exposes `Sell` and `Buy` instead, which is why these references break. The fix is a rename of the two member references. I am keeping the logic as it is: asks still print in red in reverse of the service's order, then bids in blue, and zero still means both sides. I considered guarding against other numeric values, but that would change behaviour, and a rename is all that is needed here.

The zero cast only works if the new enum still leaves 0 unassigned to Buy or Sell. That needs a check against the regenerated type. Other call sites that use the old names, such as argument parsing or order placement, also need the same update. A test should pass Sell, Buy and zero, and assert which sections get printed.